The settings window class is cluttered with an explicit `this.` prefix on nearly every access to its own fields and methods. Examples include `this.m_Sliders`, `this.m_Shake`, `this.m_ShakeSprites`, `this.m_GameShow`, `this.m_SliderValueChanged`, `this.OnClose()` and `this.RefreshLanguage()`. The prefix adds noise and makes the class read differently from normal project style. Sibling window classes have the same clutter. The prefix should be dropped wherever it is redundant so the class reads cleanly. Behaviour must not change: volume sliders, shake toggle, language switch, share, store, delete and close buttons must all work exactly as before.

The `this.` prefix appears on almost every member access in this window class. `OnOpen` copies the BGM and effect volumes from `SoundManager.Instance` into `m_Sliders[0]` and `m_Sliders[1]`. It then picks the shake sprite from `m_ShakeSprites` based on `GameManager.m_IsShake`. Finally it shows or hides every entry of `m_GameShow`, depending on whether `Window_Start` is active in the hierarchy.

`Update` only acts when two things are both true: `m_SliderValueChanged` is set, and the mouse button is released. It rounds each slider to one decimal place with `Math.Round`, tweens the slider to that value with `DOValue` over 0.15 seconds, applies it to the audio source and saves it. It then clears the flag and plays the click sound.

The button handlers call `OnClose()` and `RefreshLanguage()`, and all of them qualify these calls with `this.`. None of the prefixes do anything. No local variable or parameter in this class shadows a field. The only local is `num` in `Update`, and `i` in the loops, and neither clashes with a member name. So every `this.` can go without changing what anything binds to.

This is purely a readability cleanup. The same treatment is planned for sibling windows such as `Window_Start` and `Window_Finish`, so the windows stay consistent with each other.

I am choosing plain removal. One alternative is to keep `this.` only on method calls, but that would leave a half-applied style. Another is to rename the `m_` fields, but that touches the serialized field names that scenes and prefabs probably depend on. Dropping only the qualifier keeps every identifier, signature and inspector binding as it is. The `base.OnOpen()` call must stay, because `base` is not interchangeable with `this`. Dropping `base` would make the override recurse into itself.

Overloads and overrides need a check. `OnClose()` and `RefreshLanguage()` are probably declared on `WindowBase`, and `Btn_CloseWindow` overrides a base method. An unqualified call resolves exactly as the `this.` call did, so the virtual dispatch for `OnClose` is unchanged.

The lambda passed to the transition in the restart handler needs a look. It already calls `WindowManager` statically and does not use `this`, so nothing inside it changes meaning. In the sibling files, `this` is used inside delegates, for example in `Window_Start.OpenLevel`. There the delegate still captures the instance implicitly once the prefix is gone, so the capture semantics stay the same.

Nothing else has to change in this file. The field declarations, the serialized references and the public method names used as UI event targets (`Btn_Share`, `Slider_Sound`, `Slider_Effect` and the rest) all stay untouched. The project compiling cleanly is the main proof that no name now binds differently.

A test should pin down the observable behaviour rather than the syntax. After opening the window, the sliders should match the current audio volumes. Toggling shake should flip both the sprite and `GameManager.m_IsShake`, and should write or remove `AppConst.KeyShake` in `AppConst.GameGlobalFile`. Releasing the mouse after moving a slider should round the value to one decimal, store it under `AppConst.KeySoundBGM` or `AppConst.KeySoundEffect`, and reset the changed flag. `m_GameShow` items should be hidden while the start window is active and shown otherwise.